The terminal ID dialog test only covers the case where no handheld terminal is connected, where it expects "Установите и запустите программу ТСД". Nothing checks that a connected terminal's ID actually appears in the dialog. Please cover both cases: the ID shows when a terminal is present, and the install-and-run message shows when none is.

The current test builds an `Instance`, opens the main form, clicks `codeMenuItem_Click` to bring up `TerminalIdForm`, and waits until its single TextBox has non-empty text. It then asserts only the no-terminal message. I want a second scenario with a fake device, so I'm pulling the click-and-read logic into a static `TerminalIdShown(Instance)` helper and calling it twice.

The fake device is a folder under `inst.Folder`, plus a sibling `.id` file holding "TSD-42". `AndroidDevice.DeviceFolderVariable` is the environment variable that points the app at it. That variable is process-wide, so I reset it to null in a finally block. Otherwise a failing assertion would leak the fake device into other tests. After the reset I call the helper again on the same instance, and the no-terminal message should come back. That also shows the device is looked up each time the dialog opens rather than cached. One caveat: environment variables are shared, so tests running in parallel in the same process could interfere, and that probably needs a look.